In classic mode, the credit meter's count-up takes the bet from an override if one is set, otherwise from the machine's last bet amount. Both the whole-bet stepping and the count-up time should always work on that bet as a double, whichever source it comes from. This keeps the meter's timing and steps consistent with the rest of the bet-based win handling.

In `CreditBalance`, two places pick a bet with a conditional expression. One is the classic step calculation, which uses `Math.Round(diff / betAmount) + 1`. The other is the count-up time, which returns `DEFAULT_COUNTUP_TIME` when the bet is zero or less. Each picks `betOverride` or `overrideBetAmount` when it is above zero, otherwise `SlotMachine.instance._model._lastBetAmount`. The type of `betAmount` is whatever C# infers from mixing the override's type with `_lastBetAmount`'s type. If those two types differ, the result may not be double, or the expression may not compile at all. Other code, such as the winner bonus and the spin results logging, already reads `_lastBetAmount` into a double.

The smallest fix is to cast the model branch to double. Both branches then agree, `betAmount` is always double, and the division and rounding run in floating point. Changing the override parameters' types would ripple out to every caller, so I'd rather not do that. A test should cover a diff of 250 on a 100 bet, which must still give 3 steps. It should also check that a zero or negative bet still falls back to the default time, and that an override bet takes priority over the model's bet.